The trestle group box ("Эстакада", GroupBox6) on the section form has a "Записать" button, but clicking it probably records nothing today. A trestle section therefore cannot be entered the way trench, channel and other layings can, so it never reaches the section list or the saved section file. Clicking it should add one row to the sections grid, following the same rules as the other "Записать" buttons. For heat networks (letters T and W), the row should carry the trestle's geometry and insulation. For all other networks it should carry the pipe. Afterwards the trestle panel should close.

Each "Записать" button in the group boxes of Form1 appends a row to DataGridView3. The trestle box has its own inputs: section height in TextBox34, width in TextBox40, axis offset in TextBox31, insulation in TextBox35 and minimum height in TextBox29. As far as I can tell, nothing writes them into the grid. So Button3 needs a click handler that builds the row the same way the sibling handlers do. Before adding it I still need to confirm that no other handler for Button3.Click exists in the project.

I'll copy the shape of the existing handlers rather than invent a new row layout, because whatever turns the grid into the section file expects fixed column positions. The handler first hides DataGridView1 and unchecks CheckBox6. It then adds a row, fills cells 0–16 with 0 and cells 17–21 with a blank, and puts the section number from ComboBox5 in cell 0.

The content depends on Lit_Nam. For T or W, cells 1 and 2 take the section height and width, and cell 5 the offset. Cells 6 and 7 take dia_trTr and tol_st, and cell 8 the insulation. Cell 9 takes the outer diameter with insulation, computed as dia_trTr plus twice TextBox35. Cell 10 takes the minimum height. For any other letter, cells 1–3 hold dia_trTr, tol_st and Rez_KodCoz.

In both cases cell 17 gets the name from TextBox2, and cell 18 gets "Эстакада " followed by that name. Cells 19–21 take TextBox4–6, cell 22 gets "Эстакада", cell 23 Rez_KodCoz and cell 24 zero. Then GroupBox6 is hidden.

Edge cases: Val turns empty or non-numeric boxes into 0 instead of throwing, which matches the other buttons. The handler writes up to cell 24 but only pre-fills through cell 21, so I must check that DataGridView3 really has at least 25 columns. I should also check that the writer handles the "Эстакада" tag in cell 22.

A test should start the form for a T name, fill the trestle boxes and click Button3. It should then assert on the new row's cells, especially cell 9, and on GroupBox6 being hidden. A second case with a non-heat letter should check that cells 1–3 hold the pipe.